Three bugs in the QuickScan engine. A freshly made last-pass record reads as a pass, a guest and an e-message until it is cleared. A bare INQ command turns inquiry mode off when it should turn it on. Reloading the ini piles the barcode regex settings on top of the old ones, so removed or changed patterns still apply. Each should behave as the user expects.

CLastPassInfo declares its string fields without initialisers, so they start null. A new instance, or the engine's m_LastPassInfo before anything resets it, holds nulls. Code that tests those fields probably reads null as "present", which makes a blank record look like a pass, a guest and an e-message. Clear() already sets every string to "" and resets the rest. So the fix is to call Clear() right after constructing currentPassInfo and once in the engine's setup, near where syncContext is captured. I am not adding initialisers to the class, because Clear() is the one place that defines the empty state. A test should check that a record that was never scanned reports no pass, no guest and no e-message.

For INQ, i starts at -1, but int.TryParse writes 0 when it fails. So a bare INQ ends up as 0, which means off. Resetting i to -1 on failure keeps the toggle-on meaning. The inquiry lock check after it stays as it is. Test bare INQ, INQ0 and INQ1.

The ini loader fills dictFullScanRegex and dictBarcodeRegex from the BarcodeRegex section. Reloadini and the ini commands run it again, so both dictionaries should be cleared before they are refilled. A test should reload after deleting a key and confirm that its pattern is gone.